The room-dimension analysis has two problems. When a model has no dwelling function, the analysis logs an error, but later queries on the same instance throw instead of just reporting no rooms. Also, the grid-based fit check rejects a space that is exactly the required width and length, while the rectangle test accepts it within point tolerance. Both checks should agree on borderline sizes, and a model without a dwelling function should fail gracefully.

In the constructor, when AnalyseCommon.GeefWoonFunctie returns null, we log "Probleem bij ruimtemaat-analyse: geen woonfunctie gevonden" and return early. That leaves mRuimtes null, so any later query that walks the room list throws. The simplest fix is to set mRuimtes to an empty List<DhInstantie> before returning. Queries then find no rooms, which matches reality, and I don't need a null guard in every caller. I still need to check that no caller depends on the null to detect this case; the logged error is probably the intended signal.

In the grid search, the lambda over GeefMogelijkeVergrotingen compares with strict less-than: breedte < vergrotingBreedte, and likewise for length. An enlargement exactly the required size is rejected, and so is one a hair short from floating-point coordinates. The comment already admits this conflicts with the rectangle test, which accepts within the point tolerance. I'll restate the check as vergroting extent >= required minus DhGePunt.PuntTolerantie, for both the straight and the rotated orientation, so the two paths agree. A null lengte still reads as 0, so that side becomes extent >= -tolerance. That always holds, and the strict version already passed any positive extent. The comment needs rewriting to match. Tests should pin down three cases: an exact-size grid rectangle counts as fitting, a rotated exact fit counts, and something short by more than the tolerance does not. A further test should check that a model without a dwelling function gives empty results rather than an exception.